The article cost price variation report among the file reports has nothing that gathers its data and runs it, so the print and export actions cannot produce the listing. Users need every purchase of the chosen articles from the chosen suppliers, in the chosen period, warehouses and document types, in date order per article and matrix variant. Each purchase whose net cost differs from that article's previous purchase should be marked. The family, show-active and sort choices and the usual filter summary in the header should behave as they do in the neighbouring file reports.

Today the page already holds the filter values: the family, subfamily, sub-subfamily, warehouse, supplier and article code ranges, the period dates, the show and order choices, and the document type dropdown. It also has the report object and the list of cost price variation rows. What it lacks is the routine that turns those choices into rows and runs the report into rpt, leaving printing or exporting to the caller. The sibling file reports get the same kind of routine, and I follow their shape so the pages stay alike.

Blank range fields need defaults. Family and supplier upper bounds become int.MaxValue, the warehouse upper bound becomes short.MaxValue, the subfamily levels use 999999, and the article upper bound is a string of Zs. The subfamily and sub-subfamily filters must only apply when the user narrows them. They require a non-null subfamily, so applying them with the default bounds would quietly drop articles that have none. Show Active or Inactive filters on Article.IsActive. The base query takes non-deleted, non-descriptive document lines whose header has an entity, whose date is on or after fromDate and before toDate, and whose document type code is among the selected ones. It joins the article's stock unit to get the unit code.

The price comparison is the core of the report. LINQ to SQL gives me no easy "previous row" function. I order the query by document date and then by line ID, which gives a stable chronological order. I bring the rows into memory and group them by ArticleID and ArticleMatrixID, with 0 meaning no matrix, so each variant is compared only with itself. Within a group, PriceChanged is true only when there was a previous purchase and its net cost, the unit price without taxes after discounts, differs from the current one. The first purchase is therefore never marked. I could compare against a cost price stored on the article instead, but that would show the difference from the current price, not how the price varied over time. Grouping also lets me call procGetArticleMatrixAttributesDesignation once per variant instead of once per line. I guard its output against null.

After marking, I sort the rows for display by designation or by code, then by matrix ID, then by date. LINQ's OrderBy is stable, so lines on the same date keep their ID order and the marks still read correctly top to bottom. The value format uses the local currency's ArticleDecimals. The quantity format comes from the general configuration. The dynamic query lists every filter and the order and show choices, and adds a line when the database is read-only, as the other reports do.

Other things need a look. The cost price variation row class probably needs PriceChanged and ArticleMatrixAttributesDesignation if it lacks them. The report layout must bind those fields and the format labels. The print and export handlers must call this routine with the chosen company database. An empty document type selection makes the Contains filter match nothing, which seems right, but it is worth confirming that the page stops the user from running the report that way.

A test should pin down several cases. The first purchase of an article is unmarked, an equal net cost stays unmarked, and a different one is marked. Two matrix variants of one article are compared separately. A purchase dated exactly on toDate is left out, and one on fromDate is kept. Articles without a subfamily appear when no subfamily range is given. Lines from documents without an entity or from deleted documents never appear.